The profile section of this page has no room for one more line of profile information. It should appear directly under the first profile row and above the email. Today the grid has only enough rows for the existing entries and the logout button, so anything added there would overlap the email. The email and logout button should move down, and the logout button should stay at the bottom.

Right now `_profileLayout` is a hidden grid with three rows: two Star rows and a final Auto row. Row 0 probably holds the first profile entry. The email label and `_emailText` sit in row 1, in columns 0 and 1. The logout button sits in row 2, the Auto row. The new entry has to go between the first row and the email, and there is no free row for it.

Placing the new item at the end would be easy, but it breaks the order we want and would push it below logout. So I insert one more Star row before the Auto row, move the email pair from row 1 to row 2, and move `logoutButton` from row 2 to row 3. That keeps logout in the Auto row, which is still last. Row 1 is then free for the new content, which still needs to be added in this file if it is not there already. One side effect is that the Star rows now split the remaining height three ways instead of two, so each profile row gets a bit shorter. I need to check that on small screens. A test should pin the row index of the email label and text to 2 and the logout button to 3. It should also check that nothing else still points at the old indices.